The title-data gate tests in Rules1Tests hard-code the game's name and its store package ID in the expected status text and the store URL. That ties them to one branding. They should check only that the gate blocks the connection: an update or beta-closed message is shown, and, for a version gate, a market link opens.

TitleDataGateBlocksTheConnection logs in with a TitleData key set. For VersionAndroid at 16 and BetaAndroid at 0, it requires the StatusText to equal a full sentence that includes "Fur Fight". It also requires the logged Application.OpenURL call to carry the exact package "com.pelderex.furfight". Only the brand-free part of each is behaviour. The menu scene setup elsewhere is also dropping the "Fur Fight" credits text in favour of a neutral "Credits", so the test should stop depending on the name as well.

I'll switch the status check from Assert.Equal to Assert.Contains. The expected strings become the fragments "Please update " and " beta is currently closed", with the leading and trailing spaces kept so a name can sit between them. The current assertion uses a full URL, so it does not show whether Logged matches by prefix. So I'll trim the URL to "Application.OpenURL market://", though that matching still needs a look. The test still pins that the connection state is Disconnected and the menu stays on Login. It also still pins that only the version gate opens the market, and the beta case does not.